On iOS, starting the cloud save never tells the player whether iCloud came up. The init result goes unheard, so nobody sees whether cloud saving is ready. The player should get a confirmation popup once iCloud initialises, and saving then loading a value should still round-trip.

Right now SavedGamesMgr.Start, when isIOS is true, calls ISN_Singleton<iCloudManager>.Instance.init() but never subscribes to the init result. Whatever the manager reports when initialisation finishes is dropped, so no popup appears and the rest of the save flow can't tell whether the cloud is ready. The fix is to hook iCloudManager.OnCloudInitAction up to a CloudInitAction handler before calling init, so that a result fired during init is still caught. I'm choosing the static action over polling the singleton because the manager already exposes it. The handler probably has to report success through MNPopup, and failure should likely be handled too.

The test should start on RuntimePlatform.IPhonePlayer, run "play", and expect the popup text "iCloud: Initialisation Success!". It should then save best as 42 and load it again. That load should show "best: 42", leave "42" in PlayerPrefs, and make CloudDataReceiver count exactly one load.